The grapple rope code is hard to follow because its local variables have meaningless names. Names like `vector`, `vector2`, `vector3`, `gameObject`, `fVRHandGrabPoint`, `component` and `num` say nothing about what they hold. That makes the rope-wrapping and landing logic slow to review and easy to break when someone edits it. I'd like these locals to have names that describe their role, such as the rope start, the direction to the anchor, the wrap point, the new segment and the previous grab point. Rope behaviour in game must stay exactly the same.

The rope logic has three places that matter here. The cleanup path walks `m_ropeLengths` backwards, destroying each segment, and then clears the list. The wrapping path runs while the rope is free, thrown and not yet landed. It casts from `RopePoint.position` toward `currentRopePoint` against `LM_Grapple`. On a hit it pushes the hit point 0.025 out along the surface normal and spawns `RopeLengthPrefab` there, facing back toward the previous anchor and scaled on Z to the distance. It then chains its `FVRHandGrabPoint` with the previous segment's, hides `FakeRopeLength`, records the point in `finalRopePoints` and makes it the new `currentRopePoint`. On a miss it stretches `FakeRopeLength` along the cast direction. The landing path freezes `RootRigidbody` and builds the last segment from `RopePoint` back to the latest anchor the same way. `RopePoint` then becomes the final anchor.

None of this is wrong. The problem is that the locals carry generic names that hide their meaning. In the wrapping block, `vector` is the ray from the rope start to the anchor, `vector2` is the offset wrap point, and `vector3` is the span between the old anchor and the new one. `component` and `fVRHandGrabPoint` are the new and previous grab points, and that pair is the easiest thing to swap by mistake. The double link between `ConnectedGrabPoint_Base` and `ConnectedGrabPoint_End` only reads correctly once you know which side is which.

I'm keeping this to a rename. The wrapping and landing blocks clearly repeat the same segment-building steps, and pulling those into a shared method is tempting. That would mix a structural change into what should be a reviewable, behaviour-neutral pass, though. So I give both blocks the same vocabulary instead: `ropeLength`, `segment`, `previousGrabPoint` and `grabPoint`. With matching names, the parallel between the blocks becomes obvious, and any later consolidation is easy to judge on its own. The wrapping block also gets `ropeStart`, `toAnchor` and `wrapPoint`, and the loop counter becomes `i`.

The main risk in a rename is scoping. The two blocks already reused `vector`, `gameObject` and the rest in separate scopes, so reusing `segment` and `grabPoint` the same way should compile as before. I still need to check that none of the new names clashes with a local in an enclosing scope, which C# rejects. I also need to confirm that none matches a field or property on the class that later code in the same method relies on, because a local would quietly shadow it. `gameObject` is worth a second look. As a local it shadowed the inherited component property. The rename to `ropeLength` removes that shadowing, so any `gameObject` use after these blocks still refers to the component's own object, as it did outside the blocks before.

Each replacement must keep the same expression. The 0.025 offset, the negated direction in `Quaternion.LookRotation`, the Z-only scale, and the order of `m_ropeLengths.Add` relative to the grab-point lookup all have to stay as they are. The lookup reads the last entry before the new one is appended. Reordering those would link a segment to itself. Nothing outside these methods should need to change, since only locals are renamed.

A test should pin down behaviour that the old and new code must share. After a wrap, the new segment sits at the hit point plus 0.025 times the normal. It faces the previous anchor, its Z scale equals the distance between the two, and `finalRopePoints` and `currentRopePoint` both end on that point. Consecutive segments must be linked both ways through `ConnectedGrabPoint_Base` and `ConnectedGrabPoint_End`. On landing, the final segment must end at `RopePoint`. Cleanup must destroy every segment and leave the list empty.